Tests need to check that the code under test does not leak database connections, by comparing how many backends are open on the test database before and after. Reading pg_stat_activity right after a connection closes is unreliable, because a closed connection's backend lingers briefly. The tests therefore need a count they can trust.

The test helper class runs psql against the test database named by Origen, for example to truncate every public table before a test. It has no way to ask how many server connections are open. A leak test has to count backends in pg_stat_activity for that datname, but a single count taken just after a close can still include the old backend. That would make such a test flaky.

I'll add a helper that takes an open OdbcConnection and runs a parameterized count(*) over pg_stat_activity filtered by datname = Origen. It keeps re-reading every 100 ms until two reads in a row agree, with at most 50 retries, and then returns the last value. A fixed sleep before a single read would be either too slow or too short. Waiting for a stable value adapts to how fast the server cleans up. The count includes the caller's own connection, so a test should compare counts taken the same way instead of expecting an absolute number. The result stays as the raw object from ExecuteScalar, which is fine for equality checks. The tests that use the helper, probably in other files, still need a look.